Mod validation rejects a mod when a record in the mod string module has no name, reporting "record … has no name". That rule is unwanted and should go. The test that checks failing mods are named in errors should still fail on a real, specific problem.

ModValidator yields several kinds of error. One is for a system whose SectorIndex points at a sector that does not exist. Another is for any SdFiles record in GameDefinitions.ModStringModule with a blank entry in d.Names. I am dropping the nameless-record rule entirely. The sector and dangling-table checks stay as they are. ModFailingValidationNamesTheMod worries me. It asserts only that some error starts with "lost", so it cannot show which check fired. Its payload overrides base:9000000A, and I am not sure which rule that trips. It may well have depended on the rule I am removing.

I will rebuild the test around a failure that clearly survives. The mod removes sector base:80000003 and overrides system base:92000023, which lies in sector 3. The override only changes x to 401. It probably matters because By attributes the error by the system's ref, so the mod has to touch the system for its name to appear. The assertion should require both the "lost" prefix and the text "92000023 lies in sector 3". That fixes the mod attribution and the exact check that fired.